The Coulomb assistant's thrust/resistance type is spelled differently from place to place. This form uses an "active/passive state" wording, other assistant forms use English "Active/Passive" or upper-case French names, and the surrounding code talks about poussée and butée (for example `_TypePousseeButee`, `ObliquiteContraintePoussee`). This makes the code hard to read and search, and it keeps callers out of step with each other. Every form should refer to the two cases the same way, as `Poussee` and `Butee`. The form's behaviour must not change.

This form drives everything from `AssistantCoulomb.EnumAssistantCoulombType`. It builds the radio group from the enum and preselects `EtatActif`. It seeds Ka defaults with `EtatActif` and Kp defaults with `EtatPassif`. When `_CalculKayKpy` is false, it disables the radio and forces `EtatPassif`. `InitGbxTitle` picks the Kpy title on `EtatPassif`. The transfer button branches on `EtatActif` to choose between `SelectedAssistantKa` and `SelectedAssistantKp`, and `OnDataUpdated` and `OnSaveToData` branch on it to choose between `AssistantCoulombKa` and `AssistantCoulombKp`. `OnSaveToDataKaKp` takes the soil's butée obliquity when `TypePousseeButee` is `EtatPassif`. In `UpdateSourceDefaultValues`, the active case copies `ObliquiteContraintePoussee` and every other value copies `ObliquiteContrainteButee`.

The problem is only naming. The two concepts are poussée (Ka) and butée (Kp), and the fields and soil properties already use those words. Yet each form spells the enum members its own way. The other Coulomb form uses `POUSSEE`/`BUTEE`, and the Kerisel form uses `Active`/`Passive`. I want a single spelling, `Poussee` and `Butee`, which matches the surrounding identifiers in Pascal case. This form then has to follow: each `EtatActif` becomes `Poussee` and each `EtatPassif` becomes `Butee`. That covers the default selection, both default-value calls, the obliquity branch, the forced selection when Ka/Kp calculation is off, the title check, and the branches in the transfer, update and save methods.

One alternative is to keep the old members as aliases with the same underlying values. I'm not doing that. `GuiTools.CreateRadioGroupFromEnum` builds the radio group from the enum type. Duplicate members would probably give extra radio entries or make name lookups unclear. Aliases would also keep three spellings alive, which is the very problem. A clean rename, applied the same way in every form that uses the enum, is simpler, and the compiler will catch any reference I miss.

I still need to check a few things. Project files might store `TypePousseeButee` by name rather than by value, and if so a rename would break loading of existing data. The radio labels might be localized through keys derived from the enum names, which would need new or renamed entries. Reflection-based serialization in the business library could also depend on the names. I should also search for any other references to the old member names.

Behaviour must stay the same. The logic is two-valued throughout: each check tests one member and lets the `else` branch handle the other. So I keep the same member in each comparison and simply swap the name, active to `Poussee` and passive to `Butee`. I must not flip any comparison to the opposite member. `InitGbxTitle` compares with `Equals` on the boxed `SelectedItem`, which still works with the renamed member. It still depends on a value being selected before it runs, and that initial selection stays in the constructor.

A test should check the following. The form opens with `Poussee` selected and the Kay title shown. With `_CalculKayKpy` false, the radio is disabled, `Butee` is selected and the Kpy title appears. Transferring under `Poussee` marks `SelectedAssistantKa` as Coulomb, and under `Butee` it marks `SelectedAssistantKp`. Default values copy the poussée obliquity into the Ka assistant and the butée obliquity into the Kp assistant. A save under `Butee` reloads the obliquity field from the soil's butée value. A project saved before the rename should also still open correctly.